The invoice-attachment AI tool still builds its result with the old Handled/Detail parameters. The result type's shape is moving away from those, so the tool must follow. It should still propose a purchase invoice read from the attachment and create nothing until the user confirms.

Right now the tool reads the attachment, gathers fields such as the due date and the total incl. tax, and returns a single line ending in "en attente de votre confirmation." It sets Handled: false and a Detail note, and attaches an AiPendingAction so the editor opens only after confirmation. The result record is probably being reshaped to take Truncated and Scope instead of Handled and Detail, and this call site has to match. The "not done yet" meaning already lives in the pending Action, so the old flag adds nothing here. I pass Truncated: false because the one line is complete. The same sentence about nothing being created without confirmation moves into Scope.

The comment above the return still mentions Handled, so I reword it to say nothing is done yet. Every other AiToolResult construction across the tools probably needs the same rename, and I still need to check them. A test should confirm three things: the tool returns a pending action, the result is not marked truncated, and it carries the scope text, with no invoice created before confirmation.